Several test classes each carry their own private reflection helper for setting fields, and these copies behave slightly differently, for example in whether public fields are found. The tests should use one shared helper that reaches public and non-public fields alike.

This test class keeps a private static Set that walks up from the target's type through its base types. It looks up the field with Instance and NonPublic flags only, and sets the first match it finds. The shared base class (probably GameTest) already has a protected static Set with the same loop. Other test classes carry their own copies: one also searches public fields and throws MissingFieldException, another is called SetField and checks only the exact type. Keeping one helper is simpler than keeping these in step by hand.

I will delete the private copy here along with the now-unused System.Reflection import. Calls to Set in this class then go to the inherited helper. The base helper will also look up Public fields, so callers of the broader copy still find the same fields, though a missing field no longer throws MissingFieldException. SetField callers are renamed to Set. A private field should still be set the same way as before, and tests that set a field declared on a base class should still pass.